The adaptive combo box code, along with several sibling controls, is full of pointless temporaries and redundant casts. Examples include boxing a double through an explicit System.ValueType cast, copying a string into a local only to pass it on, and storing GetTemplateChild's result in an object before casting it. This noise makes the logic harder to read and review. The code should be tidied so that values are passed or assigned directly, with no change at all in behaviour.

Right now the AdaptiveComboDataItem constructor casts 0.0 to System.ValueType before assigning DoubleValue, and copies String.Empty into a local before handing it to labelString. The remove-button handler stores pDataItem.Text in a local before calling RemoveItem. The text-entry path builds a boxed temp and a tempString just to call AddItem. The Loaded handler puts GetTemplateChild("PART_EditableTextBox") into an object before the "as TextBox" cast. The decimal-mode formatting loop casts Convert.ToDouble's result to System.ValueType explicitly, even though assigning it to a System.ValueType variable already boxes it.

Each of these can be written inline with identical semantics. Boxing a double to ValueType is an implicit conversion, so the cast adds nothing. Where DoubleValue and AddItem's second parameter take ValueType or object, passing the double directly boxes it the same way. I should still confirm those parameter types, because if either one were typed more narrowly, dropping the intermediate could change which overload is chosen. Evaluation order doesn't matter here: in AddItem the text and the value are independent, and RemoveItem gets the same string reference.

I'll keep theVar as a System.ValueType local and keep the later (double) unbox, because StringFormat needs the double and the throwing behaviour on unparseable items stays exactly the same. The same cleanup goes into the other controls, such as the RTP_settings casts, the ErrorMessage arguments and SetCurrentValue, and none of it touches the comments describing behaviour. No new tests are needed. Existing tests should simply show that adding and removing items and the decimal-mode display formatting produce the same results as before.